Networked games misbehave when a session is in an unusual state. A console with more than one signed-in local gamer sends each message once per local gamer, so peers get duplicates, and probably empty packets after the first. The "send to everyone except one gamer" path ignores the excluded gamer and broadcasts to the whole session. Tearing down a session that has already been cleared, or asking to leave when no session is attached, throws a null reference. Each message should reach its intended recipients exactly once, and ending or leaving a missing session should quietly do nothing.

Every send helper loops over `m_network_session.LocalGamers` and calls `SendData` inside the loop. `SendOrderedMessage` does this, `SendOrderedMessageExceptTo` does it, and so do the two paths that send to `m_network_session.Host`. With one local gamer that is fine. With several, the same logical message goes out once per gamer. The packet writer is shared, and `SendData` with a `PacketWriter` probably resets it after sending, so the later sends likely carry nothing or stale data. `SendOrderedMessageExceptTo` has a second problem. It uses the `SendData` overload that takes no recipient, so the `networkGamer` it is supposed to skip still gets the message.

For the duplicate sends, I only want one local gamer to act as sender. The simplest fix is to `break` after the first iteration in each loop. I could pick a gamer through an index, but keeping the `foreach` and breaking leaves the code shape alone. It also does nothing when there are no local gamers.

For the "except" case, I can't loop over recipients while handing over the `PacketWriter`, because the first send would probably drain it. So I copy the writer's contents into a byte array, empty the underlying stream myself, and send that array to each member of `RemoteGamers` that is not `networkGamer`. This assumes the writer's `BaseStream` is a `MemoryStream`, which I expect for `PacketWriter`, though the cast will throw if that assumption is wrong. Some edge cases follow. If `networkGamer` is null, every remote gamer receives the message. If there are no local gamers, the writer is still emptied and the data is dropped, which matches the sends not happening. Other local gamers on the same machine are not in `RemoteGamers`, so they are not targeted, and that seems right since they share the process.

The teardown routine disposes `m_network_session` unconditionally, so a second call after the session is already null throws. An early return when it is null fixes that. In `LeaveSession`, `IsHost` is read straight off the first `EvNetworkSession`'s session. If that session is null, I `break` out of the loop and ask nothing, rather than searching further components. That keeps the existing rule that only the first component is handled. I'll update the comments to describe the single-sender behaviour and the null cases.

Tests should check the following. With two local gamers, each send produces exactly one packet per intended recipient. The excluded gamer receives nothing from `SendOrderedMessageExceptTo`, while every other remote gamer receives the full payload. The writer is empty afterwards. Calling teardown twice, or `LeaveSession` with a cleared session, throws nothing and shows no prompt. Callers of these helpers elsewhere may need a look if they relied on per-gamer sends.